The 3D sound source that fades an effect with distance from the camera plays louder or quieter than it should. Its configured volume gets applied twice, so a source set to 0.5 comes out at a quarter strength. It also still talks to the old static sound layer. We want it to run on the new sound manager and play exactly at curve value times its set volume.

Right now RecalculateVolume multiplies the curve value by Volume and then again by _volume. Volume returns _volume, so the factor is squared, and the comment even says 0.5 gives 0.25. The source also plays through Sounds.PlaySfx with an AudioPlaySfx that carries the end callback. It stops through Sounds.StopWithoutProtected and sets volume through Sounds.AdjustVolume against _unit.Source. The project is moving to MonetizationFramework.SoundManager, whose SoundManager.Instance.PlaySfx returns an AudioSourceUnit, possibly null, for example when the same effect is refused. So the old static calls should go.

I'll drop the extra _volume factor so the result is curve times Volume. Clamping distance minus the half-diagonal at 0 keeps the curve at 0 inside that radius. Play will call PlaySfx with PlaybackSettings(_loop, 0) and then attach CleanUnit through SetOnStopped, guarded with ?. because the unit may be null. The volume goes directly onto _unit.AudioSource.volume, still only when it differs. The null guard in RecalculateVolume, if one exists, probably still needs a look. Stop uses StopSfx(_unit, false) and then CleanUnit. A test should place a looping source at a known distance from the main camera and check that AudioSource.volume matches the curve value with no squared factor.